Simulation is switched off when a mode leaves HART filter, but on this device the relevant condition is whether the block is in Auto mode. Today the dependency is tied to the old Caltevia filter-mode values. It should instead switch simulation off when a session change takes the block mode out of Auto. That keeps simulation state consistent with how the block actually runs.

Right now the dependency reads Argument1 as the old filter mode and Argument2 as a changed value. If Argument1 equals ECalteviaMode.HART_FILTER, Argument2 is session-modified, and Argument2 no longer equals HART_FILTER, it looks at the boolean target. When simulation is active, it switches it off. The companion dependency that turns simulation on also keys off HART_FILTER. The mode model is moving to block modes from PrireLin.Services.ProtocolSpecific.Obtanor, and ECalteviaMode elsewhere now uses values like BI and VC, with VC taking the place of CALTEVIA_SLOT. So HART_FILTER is the wrong comparison here.

I keep the three-part condition and compare both arguments against EBlockMode.Automatic instead. That means "actual block mode is Auto, and the target mode, changed in this session, is not Auto". I also update the comments, which now describe actual versus target mode. I am not reworking the rule into something new, since its session-change guard still fits. The using list shrinks to match. The Caltevia.Common, localization and Infrastructure imports go, presumably unused after the swap, and that needs a compile check. The Argument1/Argument2 bindings probably need to point at the block's actual and target mode objects, and that wiring still needs a look. A test should cover three things: leaving Auto with simulation on clears it, an unmodified Argument2 leaves it on, and staying in Auto leaves it on.